Calling UpdateGoodsInfo from a background thread, such as a network callback, fails because it touches WPF controls directly, and the pay dialog then never shows its loading state or selected package. It should be safe to call from any thread, so refreshing the goods list never breaks the purchase window.

UpdateGoodsInfo clears imgQRCode.Source and makes imgLoading visible right away. Later, after RequestPayLink, it sets this.DataContext to CurrentGoodsInfo and marks payBtn1 as selected. All of these are UI-element properties. WPF only lets the dispatcher thread that owns them change them. When the method runs off that thread, probably from an async goods fetch, those assignments throw a cross-thread exception. I'll marshal just those UI assignments through this.Dispatcher.Invoke.

I'm not wrapping the whole method, because the goods loop and RequestPayLink don't need the UI thread. Invoke is synchronous, so the control state is still updated in the same order before the method goes on. That matters because later code may read it. Invoke also runs inline when the caller is already on the UI thread, so current callers keep working. The button setup in between still needs a look, since it may touch controls too. A test should call UpdateGoodsInfo from a worker thread, check that nothing throws, and check that payBtn1 ends up selected with DataContext set to the first goods.